The data manager's spot and sequence lookups decide whether a web-service call succeeded by comparing the returned status against a bare literal 200. The same magic number also appears in the web service stub when it checks a response. Readers have to know that 200 means HTTP OK, and the intent is easy to miss when scanning these branches. I'd like these success checks to express "HTTP OK" by name, using the project's shared status-code definition. The goal is that the code reads clearly and stays consistent across modules, with no change in behaviour.

Right now every fetch in this data-manager class follows the same pattern. It calls a method on m_WebServiceStub, such as GET_SPOT_LIST, GET_SPOT, GET_SEQUENCE_LIST or GET_SEQUENCE, casts the result to int, stores it in nResult and then branches on nResult == 200. Some branches also require the returned model to be non-null. Inside the branch it converts the stub model through ObjConverter and adds the result to a list. The literal 200 appears once per lookup: for monitor, wall and tile spot lists, for single monitor, wall and tile spots, for the monitor sequence list and for the single monitor sequence.

Nothing here is broken. The issue is readability and consistency. A raw 200 scattered across eight conditions is a magic number, and the stub that produces these codes has the same literal in its own response handling. The project probably already has, or is getting, an HTTP_STATUS_CODE enumeration with an HTTP_OK member. I want both the producer and the consumer of these codes to refer to that one name.

There are two other approaches I could take. One is a private const int in this class. That would name the value locally but would duplicate the definition per file, which defeats the consistency goal. The other is to stop casting the stub's return to int and compare enums directly. That depends on what the stub methods actually return, and I haven't settled that yet, so I'm leaving the (int) cast on nResult alone. I'll cast the enum member to int in the comparison, giving (int)HTTP_STATUS_CODE.HTTP_OK. That keeps the comparison integer-to-integer exactly as it is today, so no overload or conversion semantics change.

For edge cases, the only risk is that the enum member's underlying value isn't 200. I need to confirm HTTP_OK is defined as 200 before relying on this, because otherwise every lookup silently goes down its failure path. I also need to make sure the enum is reachable from this namespace, DllDataMan, and from the stub's namespace, WebServiceStubDll, whether through a shared reference or a using directive. The null checks on spot_ret, layout_ret and the list models stay exactly as they are, and the ordering of conditions doesn't change. Note also the odd parameter name ParentuUuid in the tile spot lookup. It is unclear why it is spelled that way, but it isn't part of this change and I'll leave it.

Beyond this file, the web service stub has the same check on webResponse.StatusCode. There the code clears m_strSession for session URLs on a 200, so it gets the same substitution in the same pass. Any other places in the solution that compare against 200 probably deserve the same treatment. I'll search for them, but I'll keep this change limited to the status comparison so review stays trivial.

A test should pin down that behaviour is unchanged. When the stub returns 200 with a populated model, each lookup still yields the converted object or objects. When it returns any other code, for example a 404 or 500, the list stays empty. A simple assertion that (int)HTTP_STATUS_CODE.HTTP_OK equals 200 guards the one assumption this refactor rests on.